The doc comments on the game tests open with references like "Job 6", "Job 13", "Job 14 and the level ceiling" and "Job 15". Those numbers point to a numbering that readers of the test file cannot look up, so they add noise and can mislead. Each summary should simply say what its test checks, in plain words that stay correct without any outside reference.

The summaries on SetUpLandsThePlayers, LevelUpStartsTheNextLevel, LastBossClearsTheGame and GameOverShowsTheWindowAndPostsTheScore each start with a job label and then list what the test asserts: labels, the players' landing, music, the record button and interstitial; the next level's label, banner, music, stored level, background and waves; the last boss ending the game with no level following; and the game-over sequence with the stored score and the board. The descriptive part already stands on its own. Only the prefix depends on outside numbering, so I drop the prefix, capitalise the first remaining word and leave the rest of each sentence as it is. For LastBossClearsTheGame, "and the level ceiling" goes too, because the remaining sentence, "no level follows", already covers that point.

I don't rename the tests or touch their bodies, because the names already describe behaviour and the assertions are unaffected. Other files probably carry the same kind of job references and still need a look so the wording stays consistent. Since only comments change, there is no new behaviour for a test to pin down. The existing tests should compile and pass unchanged.